The UI camera in UIRoot, and the backgrounds camera set up in InitScene, currently render every layer. Objects meant for other cameras end up drawn, and possibly drawn twice, on top of the UI. Each of these cameras should draw only the UI layer, so that only UI content appears through them.

UIRoot.Build creates a Camera named "UICamera" under the root and hands it to the canvas as its worldCamera in ScreenSpaceCamera mode. It never sets cullingMask, so the camera keeps Unity's default and renders everything in the scene. InitScene.Backgrounds adds a bare Camera to backgrounds.camera the same way. I think that is why stray objects show up layered over the interface.

The fix is to limit each camera to one layer. I'll add a public constant for the UI layer, 5, which is Unity's built-in UI layer, and set cullingMask to 1 << UILayer. Repeating the number 5 in each file would also work. A shared constant keeps UIRoot and InitScene in step, and InitScene can refer to UIRoot.UILayer directly. One thing I still need to check is whether the background sprites, such as the aslGradient SpriteRenderer, and the other UI objects really sit on layer 5. If they don't, they will disappear from these cameras. A test should build UIRoot and confirm the camera's cullingMask equals 1 << 5.